The demo or preview roster setup calls helpers whose names don't say what they do. DemoVersion actually maps a game name to a game id. AttachmentFromFile builds a preview build string. DemoMatchPing supplies the ping age, and RoomCode pulls the room field from a live match. Anyone reading the demo setup gets misled by these names. Rename them so the setup reads honestly, with no change in behaviour.

The demo setup builds each fake player's games by mapping display names through DemoVersion. That helper returns "super_sf3", "thirdstrike" or "3v3", so it is a game-id mapping, not a version. The per-game dictionary values come from AttachmentFromFile, which only prefixes "preview-" onto a short code. No file is involved. roster.PingAge is assigned DemoMatchPing, and its own comment calls the fixed 4 a "match ping" even though the slot is a ping age. knownLive is filled through RoomCode, which just reads the "room" field. None of this is buggy, but the names hide what the demo data means. I am renaming the helpers to DemoGameID, DemoBuild, DemoPingAge and RoomOf where they are defined, and updating the DemoPingAge comment to say the 4 is a ping age in seconds.

The call sites in the demo population code then need to use the new names: the Select on row[5], the ToDictionary value selector, the PingAge assignment and the knownLive HashSet. I'm not adding wrappers or keeping the old names as aliases, because nothing outside probably depends on them. I still need to search the rest of the project for any other references to the old names. Behaviour stays identical, so a test only needs to confirm the demo state still builds. It should check that the game ids, the preview build strings, a ping age of 4 or -1, and the room codes in knownLive come out as before.